The combat tests check that a shooting enemy fires at a hero, but nothing checks what the stones do once they arrive. A stone that reaches a placed hero should hurt it exactly once, for 20 health, not once per part of its body it touches. A caucho1 barricade should stop only some of the stones in its lane, roughly a quarter, and lose 20 health for each stone it stops. The rest should fly past untouched. Hero stats and barricades need to be pinned down by a test, so that changes to colliders don't quietly alter combat balance.

The existing test `AShootingEnemyFiresAtADefenderWithinTenUnitsToItsLeft` builds its hero by hand. It starts level 2, finishes the zoom, drags the first hero button onto tile (0, 2), runs five seconds and reads `level.tiles[0, 2].Tower`. The new stone test needs the same placed hero. I'll lift that setup into a small helper that returns the punnorocas standing on the first tile of the middle lane, and call it from both tests. The alternative is a second copy of the setup, which would drift.

For the hero half, I don't want to wait for a polizonte to walk in and fire. Its timing and aim would make the damage check loose. The stone prefab is reachable from the polizonte's `EnemyShoot.projectile`, so I spawn one two units to the right of the hero and run a second. Health must then equal 275 − 20 exactly. This matters because heroes are getting a separate, always-on feet collider low down. If a stone could meet both the feet and the body, it would hit twice. The exact equality is what catches a double hit.

For the barricade half, the stopping is random, so I fix `Random.seed` to 7 for repeatability. I place caucho1 at tile (2, 4) from its resource prefab and step once before firing so its colliders are registered. Then I spawn 120 stones three units to its right and run a second. Each stone should end in one of two states: destroyed because the barricade stopped it, or carried past the barricade, left of `at.x - 1`. Checking that the two counts add to 120 rules out stones stuck on the barricade or still in flight. I bound the stopped count to 15 to 45, a wide band around a quarter of 120. That allows for chance while still catching a barricade that blocks everything or nothing.

The last assertion ties damage to the count: 1150 − 20 × stopped. Each stopped stone must cost exactly 20 and each passing stone nothing. This probably depends on the barricade's split colliders. A low root box is meant for walking enemies, and the stones should meet only the taller "Barricade" child. If the stones also struck the low box, or the stop chance were rolled once per collider, the health would fall out of step with the count. Health comparisons use precision 3 because the values are floats.

I'll also update the file's header comment, so that J23 covers barricades as well as hero stats.